In the world builder's terrain mode, holding the left trigger for auto-paint does nothing. Neither the paint strength nor the rumble responds to that trigger, and the Z key, which stands in for it on keyboard, has no effect either. In free-look, pushing the view all the way up also misbehaves: the camera tips past vertical and ends up facing backwards. Auto-paint should recolour the terrain around the cursor while the left trigger or Z is held. Looking straight up should stop at vertical and keep the camera facing the way it was. Both need regression tests.

Auto-paint calls TerrainColorAlterAnalysis with Terrain.TerrainPalette.MAX and then Terrain.AutoColor. Its strength is Controller.TriggerR times a 16-unit radius, and its rumble also reads TriggerR; a comment even admits that rumble uses the right trigger while auto-paint is held on the left. The controller has no left-trigger value at all. Of the triggers, it only fills TriggerR, from the pad or the C key, and TriggerDeltaR from that. So while only the left trigger is held, TriggerR is probably zero and auto-paint runs at no strength. The fix is for the controller to read the left trigger, take the larger of the pad value and the Z key as it already does for C, and for auto-paint and its rumble to use that value. I could map auto-paint onto TriggerR instead, but that would clash with whatever the right trigger already does in the builder.

The free-look bug is in the tilt clamp. The code clamps to -FREELOOKMINTILT, while the comment describes a range from -1 to 179 degrees. Letting the tilt go slightly negative probably carries the direction over the vertical, so the horizontal part of the view flips. The lower bound should be +FREELOOKMINTILT, and the comment should say 1 to 179 degrees. The zoom-from-radius formula nearby divides by a literal 30 even though distance is rebuilt as MaxZoom times zoom plus 1. I want to divide by MaxZoom so the round trip is consistent, and update its worked example to match.

Testing both fixes needs the real builder scene, driven through input, so I am adding a few helpers to the test class. One helper runs a frame: it feeds a KeyboardState to Controller.Update and then updates the scenarios. Another, InBuilder, generates and saves a world, requests the WorldBuilder scene, and checks the private m_buildMode by reflection. If the mode is wrong it presses Right once, then asserts the mode is the one wanted (0 for props, 1 for terrain). In a finally block it releases input, goes back to the main menu and regenerates the world, so a failing test does not leave the shared game in the builder. Reaching the scene list, m_mapPosition and m_cameraSide by reflection is clumsy. It does avoid widening the builder's API just for tests.

The auto-paint test sets the terrain vertex two columns left of the cursor to magenta and runs one 0.1-second frame with Z held. It then asserts the colour has changed. According to the test's comment, two vertices lie inside the full trigger's 16 units. If the cursor sits right at the map's left edge, subtracting 2 from the index could wrap onto the row above. A freshly generated world probably starts the cursor well away from the edge, but that still needs a look.

The camera test takes the side camera's direction in props mode and holds K, which feeds the right stick's vertical axis, for ten 0.1-second frames. That should be enough to hit the tilt limit. It then asserts the direction's Z is above 0.99 and that its horizontal part still has a positive dot product with the starting direction. That pins down both that the camera really reached vertical and that it did not flip over.

Changes in other files also cover a badge-grid selection test, a resting-bird dust test and a mooring-intersection check. They sit alongside these tests and do not touch the builder's input path.